On Mono, the window that registers modules and sets their activation breaks or misbehaves once a service call finishes. The completion handlers update status text, clear text boxes and show messages, but Mono delivers those results on a worker thread. The results need to reach the window on its own thread, as they do on .NET, so the screen updates reliably on both runtimes.

Right now Service5RegisterModuleCompleted, Service5_SetLicenseModuleCompleted and Service5SetRegisteredCompleted act on controls directly. They set _tsl_status.Text, clear _txt_module_name and _txt_activation_key, and call DMSMessage.ShowMessage. That only works if the generated client raises its completed events through the synchronization context captured when the async call started. On .NET that context is the UI thread. Under Mono the client answers on a worker thread, so these handlers touch controls from the wrong thread. The register form's Service5_RegisterCompleted has the same problem and gets the same treatment.

I want the fix inside each handler, not in every call site. Each handler checks InvokeRequired and, if it is true, re-posts itself with BeginInvoke and returns, so the body always runs on the form's thread. I choose BeginInvoke over Invoke so the worker thread never blocks waiting on the UI thread. Service5SetRegisteredCompleted takes AsyncCompletedEventArgs and casts it, so its delegate uses that base type. One edge case: if the form's handle is gone when the callback arrives, BeginInvoke may throw, and that probably needs a look. A test should raise each completion from a background thread and check that the status text and cleared fields are updated on the UI thread without an exception.